ZipReader's argument guards call Ensure.NotNull and Ensure.NotNullOrWhitespace with the value first and the parameter name second. That does not match the parameter-name-first order the Ensure helpers are being switched to across the project. The guards should match the helpers' parameter order, and bad input should still be rejected with the right parameter named.

ZipReader checks its inputs in two places. The constructor guards archiveStream with Ensure.NotNull before building the ZipArchive. ReadFileAsStream guards fullFilename with Ensure.NotNullOrWhitespace before looking up the entry. Both calls pass the value first and nameof(...) second. The same swap to name-first is being made in TarReader, the hash and encoding extensions, RdsRegistrar, and the new KafkaMessageProducer, so the Ensure helpers in Peldera.Infra probably take the parameter name first now.

With the old order, NotNullOrWhitespace would probably still compile, since both arguments are strings, but it would test the literal "fullFilename" instead of the real argument. That means a blank filename would get past the guard. So I am fixing the order rather than leaving it to the compiler. A test should show that a null stream and an empty or whitespace filename are both rejected, and that the rejection names archiveStream and fullFilename.